Two problems on the data thread. When the radio sends an empty reply to the VOX status query, a message box appears on that thread and halts all data traffic until someone closes it. Also, when the data thread is started fresh, the VOX setting is not sent with the rest of the state, so the radio can end up out of sync. The data thread should never wait on the user, and a fresh start should push VOX along with everything else.

The VOX status getter calls DecodeCmd for GetVOXStatus. When nBytes is zero it treats VOX as off and calls MessageBox.Show. Because this runs inside DataThreadLoop, the modal box blocks the loop, which probably stalls other pending sends and status polls until the user clicks OK. The value returned is still 0, so the box only adds a stall and no real handling. I am swapping it for a System.Diagnostics.Debug.WriteLine trace with the same text. That keeps the diagnostic for developers without touching the thread. The return value for an empty reply stays 0.

In the data-thread start routine, RunDataThread, SetCompParamFlag, SetEqParamFlag, SetModeFlag and the filter flag are raised so a new thread resends the full state. SetVoxFlag is missing from that set, so VOX goes out only if its flag happened to be set already. I am raising SetVoxFlag with the others and updating the comment to match. A test should check two things: an empty VOX reply returns 0 without blocking, and starting the thread leads to a VOX send.